The test suite repeats the same small helpers across several test classes. Each class that checks the text of the last dialog keeps its own private copy of a one-line "last dialog message" function, and some call sites spell out the index expression inline instead. Tolerance checks and export-dialog answering are duplicated in the same way. This makes the tests noisier and easy to let drift apart. I want one shared way to read the last dialog's message that every test uses. The assertions should keep checking the same texts as today.

Today this test class defines a private static LastDialog() that returns Instrument.Dialogs[Instrument.Dialogs.Count - 1][1], the message part of the most recently recorded dialog. It is used after touching buttons on settings screens: the time zone reboot notice, the wrong-password and too-short-password messages, "Password is successful changed.", the duplicate-user message, reset and remove confirmations, the integration-time range error, and the dye save messages. The same one-liner is copied into at least two other test classes. One class writes the expression out inline for "Please enter the concentration value.", and another does the same for "Kinetics Processing DONE !".

The need is housekeeping, not a bug. Each copy reads index 1 of the last entry, so they agree today. But they are separate copies, and if the shape of Dialogs changed, every copy would need the same fix. Instrument already owns Dialogs, so reading the latest message belongs next to it. I'll give Instrument a public LastDialog() with the same behaviour. Then I'll delete the private copy here and call Instrument.LastDialog() at each assertion site.

I considered leaving the private helpers and just removing the inline expressions, but that keeps the duplication. I also considered a shared test-base class, but the classes don't obviously share a base, and Instrument is already the static entry point every test calls. So the method goes there. The other duplicated helpers get the same treatment. The tolerance check Near is removed from one class in favour of MeasurementTests.Near. The export-answering helper AnswerExport(folder) in another class goes in favour of MeasurementTests.AnswerExport(), which takes no folder. The classes that passed "/MyShare/Export Data/" depend on MeasurementTests.AnswerExport() resolving to that same folder, so I need to check that before relying on it. One class had Near with a 0.005 margin. I need to check the shared Near's margin too, because the classes do not all use the same one: the visible Near in one class allows 0.002. If they differ, the kinetics checks would get tighter.

Edge cases: LastDialog() still indexes Count - 1, so it throws if no dialog was recorded. That matches current behaviour, and I won't add a null return that could mask a missing dialog. Some tests read field [0], the title, such as "Out Off Range !". Those stay inline, since this helper is only about the message. The USB export test waits until Dialogs.Count reaches an expected value before reading the last message. That ordering must stay as it is, because the helper only reads whatever is last.

What else changes: the private LastDialog copies in the other classes go away, along with the inline index expressions. Those changes have to land together. Otherwise a class would keep a private LastDialog alongside the public one, which still compiles but leaves the duplication behind. I should search the whole test project for remaining "Dialogs.Count - 1][1]" occurrences so none are missed. MeasurementTests.Near and AnswerExport must be accessible, not private, from the other classes.

For verification, no new test is needed. The existing assertions are the pin. Every message string stays identical, so the suite should pass as before. If one fails, it most likely means the shared helper reads a different field, or a tolerance or folder default differs from the removed private version.